The bulk element assignment download and upload write files into shared server folders under fixed or user-supplied names. Two users working at the same time can overwrite or pick up each other's files. Each request should get its own file, while keeping the extension.

Today the download handler always builds "BulkElementAssignment.xlsx" inside the Uploads folder, which it gets from Server.MapPath. The upload path joins tempPath with Path.GetFileName of the posted file's name. Every download therefore targets one shared file. Uploads with the same client name, which is likely because users re-upload the template they downloaded, land on the same path. Overlapping requests can clobber each other's data.

I'll add a Guid.NewGuid().ToString("N") to the download name and keep the readable prefix and .xlsx. For uploads I'll replace the whole client name with a GUID and keep only Path.GetExtension, so later parsing that depends on the extension still works. I'm not adding a per-request folder, because two name changes are enough. Since the files now have unique names, I need to check whether anything cleans them up afterwards, because they will pile up. A test should show that two consecutive requests produce distinct paths with the right extensions.